The nullable Guid lookups on assets, locations and documents are named GetZooByGuid. The name does not say what these methods do, so callers confuse them with GetByGuid. Give them a name that says they are a lookup that can return nothing.

In this asset repository, GetZooByGuid runs a query on the Guid's string form and returns FirstOrDefault, so it gives null when nothing matches. InsertManyExcludingDuplicates relies on that null as its existence check. The plain GetByGuid next to it goes through Connection.Get and probably throws on a miss. The "Zoo" prefix says none of this, so a reader has to look at the body to know which lookup is safe for an existence check. A "Find" prefix is the usual sign of a lookup that may return nothing, so I rename the method to FindByGuid and leave GetByGuid as it is.

The same method name is used on the Asset, Location and Document repositories and services and their interfaces. It is also called from the location-name builder, a cover-photo view model, a survey service and a row-listing view model, so every one of these has to be renamed in the same change or the build breaks. The int-keyed GetZooById on LocationData becomes FindById to match. Doc comments that mention the old name need updating too. Behaviour does not change, so the existing tests should only need the new names: a miss still returns null, and duplicates are still skipped on insert.